The health-check and memory-database code refers to members of several shared enums by names that no longer agree with each other or with how the enums are declared. One file says eBereikKategorie.A, another says Absoluut, a third says Regels. The value types appear as Integer, StringWaarde, String or TYPE_BOOLEAN. The evaluation-order and item-type enums have the same problem. As a result the project does not build cleanly. Every reference should use the enums' current Dh-style member names, and range, value-type and evaluation-order checks should behave exactly as they do now.

Right now the range health check walks every property in EigenschapSet. It allocates per-category arrays of size AantalCategorieen, which is 4, starting from StartCategorieIndex. It loops categories from the first range category up to the courant one. It then reports plus-filters that carry anything other than a B range, empty or single-space string bounds, A-range narrowing against the item container range, and C ranges on item containers. All of that logic is expressed through eBereikKategorie, eItemWaardeType, DhDbEboEvalVolgordeEnum and DhDbItemType members. The names used for those members are inconsistent. Here the code writes A, B and C. The bereik parser writes Absoluut, Bouwkundig and Courant, and the plus-filter matcher writes Regels. The value type is Integer and StringWaarde in this file, String in the matcher, and TYPE_BOOLEAN or TYPE_GEOMETRIE elsewhere.

The cause is not in the checks themselves. The enums are probably declared with the Dh-prefixed names: DhAbsoluut, DhBouwkundig and DhCourant; DhInt, DhString, DhBool, DhGeometrie, DhBestek, DhAfbeeldingen and DhKleur; Ic, Kdo, Gdo, Bdo and Quatano; Eigenschap and Opbouw. The call sites never followed. So I want to rewrite every reference to the declared name and leave every condition and bound as it is.

The code suggests another route: keep the old spellings as aliases inside the enums. I don't want that. The parser switches on Kat, and two labels with the same underlying value in one switch do not compile. Kat.ToString() also feeds the "meermaals kat=" error message, and aliases would make that text ambiguous. A single name per member keeps log output and switch statements honest.

The mapping has to be checked member by member. It is not purely mechanical. The matcher's Regels becomes DhCourant, so I need to confirm that GeefKatBereik there really should ask for the courant category. In the evaluation order, ItemEigenBereik maps to Ic and System maps to Quatano. That means the "system range" slot and the "not yet chosen" sentinel used for StVarb, BasVarb and HoofdVarb become the same value. When the system slot supplies a category, the variable keeps the sentinel value, and the combination step then skips that category. I still need to look at whether that matches the old numeric values. The skip condition that keeps Ic and Quatano out of the ObjectIDs slots also has to line up with the STebaoIx count, where Kdo, Gdo and Bdo each add one slot. I should also check that DhAbsoluut through DhCourant cast to indices below 4, because the arrays and the comment depend on it.

Beyond this file, the same renaming reaches the opbouw check, which now uses DhDbItemType.Opbouw. The product check switches to DhBool and the Dh-named value-type collections. The property record parser switches to the Dh category names and to DhDbEigWaardeStatus.DhVast and DhInvoer, and the plus-filter matcher changes too. Other files probably need the same treatment, so I will search for every remaining old member name rather than trust the compiler alone.

A test should first pin down that the solution builds. It should then check that parsing a range with absolute, bouwkundig and courant tags fills BereikAbsoluut, BereikBouwkundig and BereikCourant respectively. It should check that a duplicated tag still raises MDBEIGRC_PRSBEREIK_KATDUBB. On the health-check side, it should confirm that a plus-filter with an A range logs PFLTRBKT. It should also confirm that an empty-string maximum logs MAXLEEGSTR, a single-space maximum logs MAXSPACESTR, and that a C range on an item container is still reported.